When a model's ObjectsFK points to an EntryID that has no row in tbObjects, reading the ObjectsObjectsFK navigation property throws instead of returning nothing. That breaks pages and serialisation over one dangling reference. The property should return null when the related record is missing.

Today the ObjectsObjectsFK getter returns null when ObjectsFK is below 1. Otherwise it runs the tbObjects query through DTO.Objects_X and takes element [0] of the result. If the referenced row has been removed, or never existed, the result is probably an empty collection, so the indexer throws. The caller gets an exception rather than an absent object. The same `[0]` pattern sits in many sibling models, and I am fixing them all the same way. I am not adding a count check to each getter. Switching to FirstOrDefault keeps the one-line lazy-cache form and yields null for an empty result.

FirstOrDefault needs System.Linq in scope. Several sibling files are gaining that using directive, so I still need to check whether this file already has it. One edge case is that a null result is not cached, so repeated reads of a missing record re-query every time. That is acceptable for now. A test should cover three things. It should set ObjectsFK to a non-existent EntryID and expect null with no exception. It should check that a valid key still returns the record. It should confirm that a second read of a valid key returns the cached instance.